The bot code names the killer's values with gendered pronoun-style locals such as sheAt, her and heActual, and these names don't even agree with each other. The killer should be referred to by neutral, descriptive names so the risk and perception code reads clearly and consistently.

In the corner-risk loop, the local sheAt holds when the killer could reach corner b. It is the distance from _lastKnown to b, less the 2 m the killer needs to close, floored at zero and divided by killerSpeed. It is then compared against youAt. The name pairs "you" with "she", while the perception code calls the same actor "her" and "heActual". I am renaming it to killerAt, which matches killerSpeed on the same line and says exactly what the value is. A shorter name such as "t" would lose the contrast with youAt, which the comparison depends on.

This is purely a rename. The condition killerAt < youAt && youAt < 8f and the 25 × (1 − youAt/8) risk term stay the same. The same cleanup is going through the sibling partials, so I should check that no stray sheAt remains anywhere. No behaviour changes, so existing tests of the risk score should pass unchanged. A test only needs to confirm that the build compiles and the risk values match.